Files dragged or copied out of the explorer can arrive in the shell with garbled names or broken descriptors. The file group descriptor has to use the wide-character layout that FileGroupDescriptorW expects, whatever runtime or platform builds the struct. The layout should also be pinned down by tests.

The private FILEDESCRIPTOR struct in DataObjectEx is marked with CharSet.Auto. The doc comment assumes this marshals cFileName as 260 UTF-16 characters, which gives 592 bytes per entry. CharSet.Auto only picks Unicode on some platforms, though, and otherwise falls back to ANSI. In the ANSI case the name becomes 260 single bytes and the struct shrinks. The block we hand out as FileGroupDescriptorW then has the wrong stride and the wrong name encoding. Declaring CharSet.Unicode makes the 4+16+8+8+4+24+8+520 layout hold on every runtime. I'm not defining an explicit byte layout or writing the block by hand, because the marshaller already does the job once the charset is fixed. The comment needs updating to match.

A test should read the FileGroupDescriptorW stream and check its shape. The total length should be 4 plus 592 per item, with the item count first. It should check the flags, the attributes, the write time, and both halves of a file size larger than 4 GB. It should also check that the name is UTF-16 at offset 72 and runs to the first null character.